Several join and split tests check message-box captions by inlining the same substring expression that cuts each recorded "caption: text" entry at ": ". The duplication is noisy and easy to get wrong. The captions should be asserted directly, so each test reads as plainly as what it checks.

Right now the test helper `Ui` records every message box in `Boxes` as "caption: text". Tests that care only about which boxes appeared, in JoinTests and SplitTests, each repeat `box.Substring(0, box.IndexOf(": "))` inside a `Select`. I want one read-only `Captions` property on `Ui`, computed lazily from `Boxes`, and I want the call sites to use it. JoinTests keeps its `Skip(1)` on the join-stop case, so the first box is still left out. I'm choosing a property over a helper method so the assertions can hand it straight to `Assert.Equal`.

The cut still splits at the first ": ". Any caption that contains ": " would be truncated, and any entry without it would throw. That behaviour is the same as before, because the expression itself doesn't change. Assertions that look at message text, such as `Assert.Contains(... ui.Boxes.Last())`, keep using `Boxes`. The existing tests already pin down the expected caption sequences, and they should pass unchanged.